The generated interop callbacks for Belsadex components take the concrete component from its handle, such as BelsadexIonRasterOverlay, BelsadexIonServer or BelsadexMetadata, and then upcast it again to UnityEngine.Object, Component or Behaviour before calling an inherited member. Examples are GetInstanceID, GetComponent, enabled, gameObject, transform, hideFlags and name. That extra cast is noise. It makes the generated code harder to read and review, and the comments explain the cast rather than the behaviour. I'd like these members called directly on the concrete type, with exactly the same behaviour, across all the generated interop files.

Every callback for an inherited Unity member does the same two things today. It fetches the object with ObjectHandleUtility.GetObjectFromHandle(thiz) and casts it to the concrete Belsadex type. Then it wraps that in a second cast to the declaring base type: global::UnityEngine.Object for GetInstanceID, hideFlags and name, global::UnityEngine.Component for GetComponent, gameObject and transform, and global::UnityEngine.Behaviour for enabled. Each BelsadexForUnity type here already derives from those bases, so the outer cast is an implicit upcast the compiler would apply anyway. It adds parentheses and nothing else.

The cast would matter only if a concrete class hid an inherited member with `new`, say its own `name` or `enabled`. Then dropping the upcast would bind to the derived member. I need to check the BelsadexForUnity component classes for any member named GetInstanceID, GetComponent, enabled, gameObject, transform, hideFlags or name. If none exist, member lookup resolves to the same UnityEngine members and the two forms compile to equivalent calls. Unity's members here are non-virtual or sealed for these purposes, so nothing else about dispatch changes.

Another way would be to keep the cast and only reword the comments. But the code should say directly what it does. I'll keep the inner cast to the concrete type. It is the runtime check that the handle really refers to that component, and a wrong handle must still throw InvalidCastException just as before. So the fix is to strip only the outer upcast everywhere. That covers BelsadexIonRasterOverlay, BelsadexIonServer, BelsadexMetadata and the matching callbacks for Georeference, GlobeAnchor, 3DTileset and BingMapsRasterOverlay. The other files use a slightly different parenthesization, and some wrap GetObjectFromHandle in extra parentheses. The upcast goes from those as well.

The comments that justify the cast have to be rewritten, or they will describe code that no longer exists. In BelsadexIonRasterOverlay_CallGetInstanceID, "The upcast selects UnityEngine.Object.GetInstanceID" becomes a plain note that this is UnityEngine.Object.GetInstanceID. The get_enabled comment should say the flag is declared on Behaviour instead of talking about an upcast. The 3DTileset and BingMaps files need the same treatment. The rest of each comment stays as it is: the session-only instance ID, bools flattened to 1 or 0, any nonzero byte counting as true, and null results from GetComponent being wrapped in a handle.

Edge cases stay the same. A null or destroyed object still goes through the same property getters. GetComponent<BelsadexPrimitiveFeatures> still returns Unity's null when nothing is attached, and that null still goes into CreateHandle. The set_enabled conversion `value != (byte) 0` and the string cast on set_name are untouched. HideFlags still passes by value. If these files come out of the generator, the emitting code probably needs the same change, or the casts will come back on the next regeneration. That part still needs a look.

For testing, the behaviour should be pinned from the native side. For each component type, calling get/set enabled, name, hideFlags, GetInstanceID, gameObject, transform and GetComponent should give the same values as calling those members through the Unity base types. set_enabled with 2 should still enable and 0 should disable. Passing a handle of the wrong component type should still throw. The project also has to compile cleanly under IL2CPP with the MonoPInvokeCallback signatures unchanged.